The V9 OperationServiceInternal partial class does not compile. GetCashRegisterInfoSource, TryGetCashRegisterInfoSource, GetPrintingDeviceInfoSource and TryGetPrintingDeviceInfoSource are each defined in this file and again in other partial files of the same class, so the compiler rejects the duplicate members. Each of these lookups should have exactly one active definition in the V9 class. The repeated copies should stay in the source for reference rather than be deleted, following how other repeated members of this class are already handled.

This file defines four lookups that map plugin-facing device info to internal records by Id. The Get variants throw when no record matches; the doc comment for the printing device says it throws EntityNotFoundException naming IPrintingDeviceInfo. The Try variants return null instead. The same four members are also built in other partial files of OperationServiceInternal: GetCashRegisterInfoSource in OperationServiceInternal.18.2.cs, GetPrintingDeviceInfoSource in OperationServiceInternal.17.2.cs, and both Try variants in OperationServiceInternal.22.cs. Because it is a partial class, every copy counts as a member of one type, and the duplicates stop the build.

I could delete these copies outright. The class already has a convention, though: members such as CheckPreliminaryOrderNumber are wrapped in a conditional block named REPEAT_OF_OperationServiceInternal_<member>, with a comment naming the file that builds the active copy. Following that convention keeps the text available for comparison, and it stays harmless while the symbol is undefined. The V8 class gets the same treatment for its own copies of these four methods, so both API versions stay consistent. Each method gets its own guard, so that any one copy can be brought back on its own.

Before relying on the kept copies, I still need to check that each has the same signature and the same behaviour as the copy I am disabling. The Get variants should throw for an unknown Id, the Try variants should return null, and the trace messages should match. Otherwise callers could change behaviour without anyone noticing. A test should confirm that the project builds with exactly one definition of each member. It should also check that the Get variants throw for an unmatched Id and that the Try variants return null for it.